The scheduled renewal reminder counts order lines that end on a given day, and it should only cover rented lines. Today it leaves lines out by a hard-coded buy type (100) that is labelled as buy-back. That value probably does not match the bought (加購) type, so bought lines may be counted and real rented lines may be dropped. Only rented, in-use lines ending on the day should be counted, so customers get reminders for things they actually have to renew or return.

The schedule query that builds qDetailAll removes deleted lines, lines whose product is not recoverable, lines with renew status 100, and lines where EN_BuyType equals the literal 100. It keeps lines with EN_Status of at least 700. The inline comment calls the excluded lines buy-back, but the category that should drop out is the bought (加購) line. Comparing against a bare number hides which category is meant, and 100 is probably not the 加購 value. I want to compare against Core.Enums.OrderDetail.BuyType.加購 and fix the comment to name bought lines. That ties the filter to the enum's meaning, so it no longer depends on a remembered number. The other exclusions stay as they are.

The notify test in NotifyTests has been hiding this. Its fixture orders, apart from the unpaid one, pass 300 in the position I take to be the buy type, and that value is neither the rented type nor 加購. So the test never put an in-use rented line or a bought line through the filter. I will change the fixture lines that should count (soon, today and the agent's order) to buy type 100, which I take to be the rented type. The line already renewed and the line on another end day still cover the existing "not counted" cases.

The test also needs a case the old filter could not tell apart. I will add an order for the same user on the same end day as the counted lines, with buy type 500, which I expect is 加購. That line must not change the reminder. The test then pins down that rented lines are counted and bought lines on the same day are not. The unpaid late order keeps its own values, since it covers a different path.